Two problems on the sign-in and sign-up view model. When the view initializes, choosing the default UI language behaves as if the user had picked it, so the language-change handling runs for no reason. Separately, when guest sign-up fails its check, the error tip appears but the loading indicator stays on screen.

During initialization I loop over the UI language list and match each item's LanguageCodes against AppManager.DisplayLanguage, case-insensitively. If nothing matches, I fall back to the "English" entry. Both paths assign through the SelectedUiLanguage setter. That setter probably does more than raise change notification, likely switching the app language or reloading resources. So simply restoring the current language at startup sets off that side effect. I'll write to the _selectedUiLanguage backing field through SetProperty, passing nameof(SelectedUiLanguage). That way bindings still update, but the setter's logic doesn't run. The null check that follows still reads the property getter, which is fine. Later user picks still go through the setter as before.

In the guest sign-up flow, a false result.ReturnValue calls UpdateErrorTipsByErrorCode(612) and returns early without calling HideLoading, so the spinner stays up. I'll call HideLoading before that return. A test should check that the loading state clears on this failure path. A second test should check that initialization sets SelectedUiLanguage without triggering the language-change action.